The test host only builds two scenes, the preloader and the Cementery map, so there is no menu to land in. Players cannot see their coins, gems or level, cannot open the main menu or side panels, and cannot choose a map and start it. Leaving a match from pause also has no menu to return to. I want a menu scene, registered under the name "Guard", that wires up the real menu components so the menu-to-map-and-back loop can be exercised. While doing this, the Cementery zombies should have an explicit, modest health, and the spawn points should sit on the centre line.

Right now Register hands the host only "Preloader" and "Cementery". Cementery builds the hero, HUD, waves and a Pause whose SceneName is "Cementery", but nothing tells Pause which scene counts as the menu. Without a menu scene, nothing exercises GeneralMenu, MenuManager, SelectMapMenu, LevelManager or ItemsManager, and Pause cannot be sent back to a menu either. So I need to build a third scene, register it as "Guard", and set pause.ManagerScene to "Guard" so the pause menu's exit targets it.

For the menu builder I'll follow the pattern Preloader and Cementery already use: the Make, Set, Label, Button and LoadPanel helpers, plus components wired directly through their public fields. The scene needs a camera tagged MainCamera, because GeneralMenu wants a Blur and a cameraTransform. It also needs a canvas with a transparent fade image, shared by a Fade and a FadeManager, since SelectMapMenu takes a FManager. ItemsManager gets SetStartValues true and an empty Data array so it starts from defaults without inventing items. LevelManager gets three CustomLevel entries with target XP of 200, 500 and 900, two labels and a scrollbar, enough to show a level and progress.

MenuManager has many panel and button fields. Rather than spell each one out, I'll use a local Panel function that makes a MenuPanel with one content child, active only for the main panel. Each back button then lives inside its own panel's content, and the forward buttons live in the main content. PlayButton is an array, so it gets a single-element one. The side menu repeats the same pattern through a local Side function that returns a GeneralMenu.PanelButton and outputs the DynamicPanel. SelectMapButton probably pairs with CharAndWeaponsPanel, which is an odd field name, but it is what GeneralMenu exposes, so I'll assign to it rather than guess another.

SelectMapMenu goes under the play content so it only shows once Play is pressed. Its parallel arrays (SceneNames, MapsNames, MapDescriptions, MapStarsRequire, MapsPoints, SpritesLock, SpritesMapsIcons, MapsSprites) must all be length one and line up on index zero. A mismatch would probably throw when the menu indexes them. SceneNames holds "Cementery", the registered scene name, while MapsNames shows the display spelling "Cemetery". A loading panel from LoadPanel becomes ContentTipsPanel so Start loads under it. MapPanels stays empty, and PanelInfo is its own DynamicPanel.

In Cementery I'm also setting ai.Health to 30 so zombies die in a predictable number of rifle hits instead of relying on whatever the default is. The spawn points move to x = 0, at z 15 and 22, so zombies walk straight down the middle toward the hero. I still need to check that Pause actually reads ManagerScene when quitting.

A test should load "Guard" and confirm the wallet and level labels fill in. It should press Play and check that the map name reads "Cemetery" with zero stars required. Pressing Start should load "Cementery" behind the loading panel. From there, opening pause and exiting should return to "Guard", and a zombie should die once its 30 health is gone.